When the player is morphed and presses W or Up, they can only stand back up if a wall is found somewhere above them. If nothing is overhead, as in an open area, the player stays stuck in morph form. Standing up should work whenever there is enough headroom, including when there is no ceiling at all.

In PlayerStates, pressing W or UpArrow casts a ray straight up with Physics2D.Raycast against the "Wall" layer, with infinite length. The player only stands if hit.distance is greater than 1, because standing moves the player up one unit. When the ray hits nothing, distance reads as 0, so the check fails and the player stays morphed. For now every room carries a ceiling so the ray always hits something. That hides the problem rather than fixing it, and any room or spot without a ceiling strands the player.

I will treat a miss as "room available" by checking the hit's implicit bool first, so the condition becomes !hit || hit.distance > 1. A wall at exactly 1 unit or closer still blocks. I don't want to swap the infinite cast for one limited to 1 unit: that would change what counts as blocking at exactly 1, which is not what I'm fixing here. The stale comment about misses goes. The room-building code's comment should stop naming PlayerStates, but it should still mention ReoDive, which probably has the same issue and needs its own look. Tests should check three cases: standing with no wall above, standing when the wall is just over 1 unit away, and staying morphed when the wall is 1 unit away or closer.